The worn manager costume gives a weaker bonus than the shop shows. A level-0 costume gives no bonus at all, while the shop shows Lv.1 values. After an upgrade, the bonus stays at the old level until the costume is worn again. The applied effect should always match the shop's level.

Right now managerCostumeEffectSet multiplies rateBaseVal and dragonEffectBase by the stored CustumeLv of currentCostume, with no +1. A freshly bought costume at level 0 therefore gives zero bonus. The shop, per the doc comment, shows the level+1 values, so the two disagree by one level. Separately, SetCustumeLv saves the new level but never recomputes the effect, so an upgrade on the worn costume leaves the old numbers in place. I'll add the +1 inside managerCostumeEffectSet rather than touch the shop's display, because the shop is what the player sees and expects. I'll also call managerCostumeEffectSet from SetCustumeLv after the save, which only happens while lv is below maxLv. That call always uses currentCostume, so upgrading a costume that isn't worn just recomputes the same values, which is harmless.

A test should check that dragonCriticalRate equals dragonRate(King) once King is worn. It should then upgrade King through the cell's buy button and the popup's confirm, check that the level is 1, and check that the rate still matches dragonRate(King). I'm probably assuming dragonRate uses level+1; I should confirm that. Alongside this, the cell's ticket display should read the live BossTicket, and the scroll view needs to unsubscribe from bossticketCountEvent in OnDestroy.